The battle code does not compile: BattleEffectControl calls CharacterControl.PassiveActionSkillControl, but the method does not exist. Target-marker code also needs kind thresholds marking where enemies begin and where the player's side ends. Passive (cheer) skill effects should show on the chain members the skill's start range collected, then on the caster.

BattleEffectControl's PassiveSkillBuffEffectsCoroutine asks the character control for the list of characters a passive skill's buff effects should appear on. It now passes the skill's StartRange instead of attackTarget. CharacterControl has no such method, and the marker code has no shared thresholds to compare a character's kind against. For the list I use the chain the manager has already collected in chain_action_list_. Recomputing targets from the skill data would be a second source of truth. If the start range is TARGET_SIDE.NONE, the chain members are skipped. The caster always comes last, because the cheer applies its conditions to the caster after the chain.

For the thresholds I add a nested NameTag static class with KIND_DUMMY set to kFriend and KIND_ENEMY set to kEnemy. These only make sense if CharacterKind is ordered so that player-side kinds come before enemies. That ordering still needs a look. Tests should pin the list order, chain members then self, and the NONE case returning only self.